When a drivable enters the car repairer, the vehicle gets repaired, but the 50 bonus health always goes to the player character singleton, even when a different actor is the one being controlled. The bonus should go to whichever actor is currently the main actor, so healing follows the active character.

Right now CarReparer, on a drivable entering, calls Repair on the vehicle's VehicleDamage if there is one. It then adds 50 to HumanType.Singleton.Health and deactivates its own GameObject. That hardwires the heal to the human player. Once the game has another notion of "main actor" (for example while driving, or when control moves to another character), the bonus lands on the wrong object. I'll route the heal through TotalHandler.Singleton.MainActor instead, since that is probably the central place that tracks who is active. I'll also update the header comment to say "main actor". The repair and hide behavior stays as it is.

The runner test needs to change. It should set the main actor's health to a known value before the repair, e.g. 20. Then it should assert the main actor ends at 70 after the repairer hides. It should also assert the runner's own health stays at 40, to prove the heal no longer goes to the runner. One thing I still need to confirm is that MainActor is never null when a drivable can reach the repairer.